The shared test base for the game is missing helpers for gameplay scenarios, so every in-run test would have to repeat its own setup. The base should let a test wait a span of game time, start a run with a chosen ship and world, reach the player's ship, and cause a crash by putting an obstacle on it. That way the run, menu and parts tests stay short and read the same way.

At present the GameTest base offers Run for console commands plus the Game, Get, TextOf and Shown accessors. Nothing in it advances time by seconds, starts a run or finds the ship. The new RunTests need all of these over and over: StartRun(ship, world) to pick a ship and world and call UI_StartGame, Wait(seconds) for movement, the Ship transform to check position, scale and tilt, and a reliable crash for the continue and result flows. I will build StartRun on the existing Run and "call /Canvas ..." commands, not on direct GameManager calls, so the test goes through the same UI entry points a player uses. Wait passes its seconds to Host.Frames.

To force a crash I take a rock from the ObjectSpawner's ObstaclePool through GetPooledObject. Doing it that way gives a real obstacle with the colliders and tags the world uses, where a hand-made one could miss those. I name the rock, put it at Ship.position, activate it and step one frame so the collision registers. Ship looks up "/Ship" with a null-conditional, so before a run starts it comes back null rather than throwing. Tests should check that a crash after PutRockOnShip reaches the ContinueDialog or the ResultDialog.